The lamp status display and the group-number decoding each pick single bits out of a status byte, and they do it by shifting and then masking with a bare 0x01 literal, repeated many times. That magic number does not say it means "the lowest bit", and it is easy to mistype in one place. I want the bit mask named and used the same way everywhere. The decoded values shown to the user must not change.

Right now the block that runs when the response status is good sets Q_SOB through Q_PF from ledRet. It shifts ledRet right by 0 to 7 and masks with 0x01, so each label shows "0" or "1". The group-number loops elsewhere do the same with getData>>i, comparing the result to 0x01 and setting groupNumflag for i or i+8. The literal 0x01 plays two roles: it is the mask, and in the loops it is also the value compared against. That makes the intent harder to read. Changing one copy by mistake would silently break a single flag.

I'll replace the mask operand with a named constant, BIT0, and keep the shift-then-mask form. I could mask in place with a per-bit constant instead, but then the result would no longer be 0 or 1, which breaks both the "{0:x1}" display and the equality test in the loops. So that route would need more edits and carries more risk. In the loops I'll leave the compared literal 0x01 as it is; only the mask gets the name. BIT0 has to exist and be visible to both classes, and its type must keep the & expression usable with String.Format and the comparison. Where it is declared still needs a look. A test should feed bytes such as 0x05, 0x00 and 0xFF and check that each label and each groupNumflag entry comes out the same as before.